The code that works out disability deductions and dependent amounts for the Form B return uses enum members whose names do not match each other. Some files call the no-disability case 非該当 and others do not. Some say 普通 or 障害者 for an ordinary disability. The "no adjustment" and "not applicable" cases of 住宅特個 are spelled several different ways. One consistent set of names should be used everywhere, so that the calculation code reads the same in every model and compiles against a single definition of each category. The deduction amounts and flags it produces must not change.

This model turns the taxpayer's own disability category into a deduction and a pair of page-2 flags. An ordinary disability gives 270000. A special disability gives 400000. The page-2 flags set result1 for ordinary and result2 for special, and leave both null otherwise. The model also loops over dependents. For each valid person whose 調整 is the "nothing specified" case and whose Get住宅特個 result is the "not applicable" case, it builds the amount with CalcDisabledKojoCommon. A small lookup table keyed on isDokyo and the disability category gives null, 270000, or either 750000 (living together) or 400000 (living apart) for special disability. First() then picks the matching row.

The trouble is naming. Here the categories are spelled 障害者区分.普通, .特別 and .非該当, and 配偶者扶養親族調整区分.対象外 and 住宅特個区分.対象外. Neighbouring models use .障害者, .特別障害者, .非該当, .マイナスを調整する, .が該当, .住宅特別個人 and .には非該当 for what are plainly the same values. The whole model layer is moving to one vocabulary: 障害者区分.なし / その他障害者 / 特別障害者, 配偶者扶養親族調整区分.指定なし / 調整あり, and 住宅特個区分.指定なし / 該当. This file has to follow, or it will no longer compile against the settled definitions.

I could leave the old names as extra members with the same underlying values, and leave this file alone. I don't want that. Duplicate-valued enum members make ToString and debugging ambiguous. They also keep exactly the confusion the cleanup is meant to remove, because readers would still see three spellings for one case. Renaming each reference is mechanical, and the compiler catches any I miss.

The mapping has to be exact, because a wrong member would silently change amounts. 普通 means the ordinary disabled person, so it becomes その他障害者, not 特別障害者. 特別 becomes 特別障害者. 非該当 becomes なし. For the two dependent loops, the old 対象外 on both the adjustment and the 住宅特個 check means "no special treatment", so both become 指定なし. They must not become 該当, which would flip the condition and skip every ordinary dependent. The lookup table is the place to watch. It still needs one row for each of the three categories under both isDokyo values, or First() throws for a category with no row. After the rename each row keeps its original amount, including the 750000 versus 400000 split for special disability.

The other models that compare against these enums, such as the spouse and dependent model and the insurance model, need the same treatment. A build across the whole project will show any stragglers. A few comments near the dependent loops still describe the 住宅特個 check as "対象外"; the wording is harmless, but I may tidy it. The numeric values behind the enum members probably have to stay the same, since saved returns store them. I need to check that before assuming stored data reads back unchanged.

Tests should pin the behaviour, not the names. The taxpayer's amount should be null for なし, 270000 for その他障害者 and 400000 for 特別障害者. The page-2 flags should be true/null, null/true and null/null for those three cases. The lookup should return each table amount for both living-together and living-apart cases. A dependent with 調整 set to 調整あり, or 住宅特個 set to 該当, should get no amount from the dependent loops.